The Start button on the colour-cloud and statistics forms can end up in the wrong enabled state. A separate "running" flag can drift from whether a worker thread really exists. Start should be available only when a file is processed and no computation is running.

The base form keeps a `fRunning` bool. It is set to true when a run starts and cleared in `OnFinished` and `OnAbort`. The derived forms check `!fRunning` to enable `button_start` and to guard `button_start_Click`. But the form also tracks the worker in `fThread`, so two sources describe one fact. Any path that ends the thread without passing through `OnFinished` or `OnAbort`, or that sets the flag before the thread exists, leaves them out of step. I'd rather drop the flag than add more places that set it, and use `fThread == null` as the single truth.

That means every reader of `fRunning` moves to `fThread`. That covers the state-change handlers in both derived forms and the click guard. I still need to check that `onThreadEnd` nulls `fThread` before anything refreshes the button state, or Start stays disabled. A test should run a computation to completion, then abort one, and confirm Start comes back enabled each time, and that it stays disabled while a thread is live.